The "make assembly from extensions" navigation command compiles and stores the extensions silently. Only a success message box appears, and nothing appears on failure. Users need an interactive compile step so they can follow the build and see what went wrong when compiling extensions fails.

Right now the MakeAssemblyFromExtensions branch in the navigation bar command handler calls BOS.MetaDataInfo.CompileAndStoreExtensions(). If that returns True, it shows Core.Resources.MakeAssemblyFromExtensions in an information message box. When compilation returns False, the user gets nothing at all, so there is no way to see compiler output or errors. I want to replace that call-and-notify pair with a dedicated dialog, Core.UI.CSharpCompileDialog, and call Invoke() on it, so that compilation and feedback happen in one UI.

The simpler option is to keep the boolean call and add an else branch with a generic error box. That still hides the compiler diagnostics, which are what users actually need. The dialog probably handles storing the assembly and reporting success itself, but I still need to check that it does, so nothing is lost when the message box goes. If Core.Resources.MakeAssemblyFromExtensions has no other users, it may become unused. Tests should confirm that a failing extension surfaces its errors in the dialog, and that a clean build still stores the assembly.